The login settings form writes the profit-calculation cost method for stock, futures (CTP), margin credit and option accounts into the global private settings. The form still casts each radio group's selected index to the `AppProfitCostType` enum. The settings' `CostType` is being changed to hold a plain integer, so those casts no longer fit. The form should keep saving the user's choice for all four account types as before, with no change to how frequency values are validated.

Right now the save routine takes each cost-method radio group's `SelectedIndex` and casts it to `AppProfitCostType` before it goes into `CostType`. It does this for `TradeProfitCalc_Stock`, `TradeProfitCalc_CTP`, `TradeProfitCalc_Credit` and `TradeProfitCalc_Option`. Each assignment sits inside a null check on the matching config object. The stock and credit branches also parse a refresh-frequency text box and check whether it falls outside 1 to 10.

`CostType` on these calc configs is probably becoming an int, since the index can then be stored directly. The casts have to go: an enum does not convert implicitly to int, so keeping them would not compile. I could convert the index through a lookup of enum values instead. But as long as the radio group's item order matches the old enum order, the index is the value, and a direct assignment stores exactly what the cast did. I'm leaving the null guards and the frequency parsing alone.

Other code needs a check too. Anything that reads `CostType` back, most likely where these radio groups are filled on load or where profit is calculated, probably still compares against or casts to `AppProfitCostType`. It has to agree with the int form. Settings already saved on disk should still load, which depends on how they are serialized and needs a look. A test should set each radio group to each index, save, and confirm that `CostType` on all four configs equals that index. It should also confirm that a missing calc config is simply skipped.